When decrypting a settings file fails, for example because the file is corrupt or was written with a different password, the exception leaves the file open. The file stays locked for the rest of the session, so it cannot be rewritten or deleted until the app closes. A failed read should always release the file, and the error should still reach the caller.

Right now the method opens a FileStream on pStrFilePath and wraps it in a CryptoStream built from des.CreateDecryptor(), then a UTF-8 StreamReader. It calls ReadToEnd and closes sr, cs and fs one after another. All of that is straight-line code. If ReadToEnd throws, which is what a bad final block or an undecryptable file produces, none of the Close calls run. The FileStream handle is then left open until finalization, and the settings file stays locked in the meantime.

My fix is to put the reader and crypto setup and the read inside a try, and close fs in a finally. I am not nesting using blocks around cs and sr. Disposing a CryptoStream that failed mid-decrypt can probably throw again and hide the original exception. Closing only the underlying file stream on failure avoids that, and it is the resource that actually holds the lock. On success, sr and cs are still closed inside the try as before, and strResult is returned. On failure, the exception still propagates and the caller sees it as before. A test should feed in a deliberately corrupted file, expect the exception, and then check that the same file can be opened for writing or deleted straight away.